The Ricoh embedded-device registration form makes ClientServicesUrl, MFPAdminLoginName and MFPIPOrHost required when UseAutomaticRegistration is true, and that rule does not yet behave as wanted. The fields should stay conditionally required, with error messages from the register resources that reach the user reliably, without changing how manual registration works.

Today each of the three properties carries RequiredIf("UseAutomaticRegistration", true, ...) with a resource-based error message. The condition is right: the URL, the admin login name and the device host only matter when the device is registered automatically. What needs to change is how the attribute applies that rule. The create action's non-EIP path now checks ModelState and returns every error message as JSON. That makes how these attributes behave matter more, probably including where and when they run. RequiredIf probably gains a constructor with a third boolean, and I pass false here so its default stays unchanged for other uses. I need to look at the attribute itself to confirm what that flag controls.

I keep the condition property, the expected value and the resource names as they are. Only the extra argument changes, and it is the same on all three fields. I still need to check whether other required-if fields on this model, such as the passwords, should get the same treatment. A test should post a create request with UseAutomaticRegistration true and these fields empty and check that the listed messages come back. A second test should post with it false and check that none of these three fields raises an error.